The Type 09 field's subfield count check expects four information items per subfield, but the field really has three, with items 2 and 3 optional. As a result, valid records are misreported. The count check should expect three items so conforming data passes.

Right now the subfield section calls InfoItemCountMandatoryAndOptionalAllSubfields with a total of 4 and marks items 2 and 3 as optional. The comment and the ProperShape guard that follows both say the item-level tests run only when every subfield has exactly 3 items. So the count check is checking against a shape that disagrees with the rest of the method. Correct three-item subfields are probably flagged by the count test, or judged against the wrong upper bound.

The fix is to pass 3 as the item count, keep the optional list as { 2, 3 }, and update the comment so it states 3. I'm not changing the ProperShape logic, because it already matches a three-item layout. One edge case: with only item 1 mandatory, a subfield with one or two items should still count as valid for the count test. The item tests stay skipped for those. A test should show that a record whose subfields all have three items gets no count error and runs the item tests. It should also show that a four-item subfield is now reported.